The trail map lays out its columns from the highest stage of any biome in the content. Biomes that belong to stages beyond the current end of the trail still get drawn as stops, with roads running to them. That squeezes the real stops together and shows places the player cannot reach. The map should show only stops up to the trail's last stage, spread over the full sheet.

Right now the map finds `last` by taking the largest `b.stage` over every entry in `Content.Biomes`. It then places every biome through `Spot`, which lerps over `last + 2` columns. When content defines biomes for stages the trail does not reach yet, those stages stretch the column spacing and appear as extra stops. I want the bound to come from wherever content defines the end of the trail. I'll read it from `Content.LastStage`, which the content side has to provide. That keeps the rule in one place rather than computing it locally and repeating it elsewhere. I still need to check how it is defined and that it never drops below the stage of any route the run can actually be on.

Placement then skips any biome whose stage is past `last`, so `at` and `lane` only hold stops that are on the map. The road drawing loops over `Content.Biomes` and looks up `lane[b.key]` and `lane[c.key]` for the next stage's route. Those lookups would now fail for skipped stops, so I guard both ends with `at.ContainsKey`. The road from the final stop to a hidden next stage is therefore simply not drawn. The red ridden-road pass also looks up positions, so I should check that a run never points at a stop past the last stage. A test should pin three things: with biomes defined beyond `LastStage`, no stops or roads appear for them; the final visible stage sits in the rightmost column; and drawing does not throw.